The bus servo project needs to build with the motion-control core namespace imported, which the servo code now depends on. The SDO read and write helpers must keep their byte-order behaviour: reads come back high byte first, and writes go out in drive order without altering the caller's array.

The SDO read helper reverses the bytes it gets back from the drive, so a 2-byte read of 0x34,0x12 reaches the caller as 0x12,0x34. The write helper reverses the caller's high-byte-first data into a new array and then resizes it, so {0x12,0x34} with size 4 is sent as 0x34,0x12,0,0. Both use a bare `.Reverse().ToArray()` on a byte array. I am adding `using Bravevia.Phoenix.MotionControl.Core`. With that import, or with newer span-based overloads, that bare call can probably bind to something other than LINQ. The risk is an in-place, void-returning reverse, which would not compile with `.ToArray()` and would also mutate the buffer.

I pin both calls to LINQ with `AsEnumerable()`. That keeps today's semantics exactly: a reversed copy, and the caller's `dataToWrite` is left untouched. I prefer this to an explicit `Array.Reverse` on a clone because it is the smallest change and reads the same as before. A null array still throws as it does now. Tests should pin down both documented byte examples and check that the caller's array is unchanged after a write.